The toolbar overflow popup works, but its code is hard to read. The constructor's parameter is called tbb, each proxy button is called b, and the mouse handlers are named bb_MouseEnter and bb_MouseLeave, none of which say what they refer to. The Deactivate handler is spelled "Toolbar" while the class is ToolBarOverflowWindow, so searches by the class name miss it. I want the names cleaned up so the file reads clearly and matches the class's spelling. Behaviour must stay exactly the same: sizing, tooltips, click-to-close and close-on-deactivate.

Today the ToolBarOverflowWindow constructor takes a sequence of ToolBarButton and creates a proxy BitmapButton for each one. It hooks a Click delegate that closes the window and forwards MouseEnter and MouseLeave to the form's own OnMouseEnter and OnMouseLeave. It sizes each proxy to its source's ImageNormal and sets a tooltip from the button's Text. It also tracks the widest width and the summed height, which later make the window's size. Deactivate is wired in the designer section to ToolbarOverflowWindow_Deactivate, which calls Close. The logic is fine. The names are what hurt: tbb, b and the bb_ prefix don't mean anything, and the lowercase "b" in Toolbar doesn't match the class name.

This is a pure rename. The parameter becomes buttons, the local becomes proxy, and the handlers become proxy_MouseEnter and proxy_MouseLeave, since they handle events raised by the proxies. The deactivate handler becomes ToolBarOverflowWindow_Deactivate. I'm keeping the designer-style Deactivate wiring in InitializeComponent rather than switching to a lambda or an OnDeactivate override. That way the designer can still track the handler and the change stays minimal. The inner variable is better named proxy than bitmapButton, because the existing comments already call it "the proxy".

Handler renames have to reach every place the handlers are referenced. The mouse handlers are only subscribed inside the constructor loop. The deactivate handler is subscribed inside InitializeComponent, so that line must change too, or the build fails. The handlers are non-public instance methods. Nothing outside the class should refer to them, though a quick search for the old names is worth doing. Renaming the constructor parameter could affect any caller that passes it by name as tbb:. That seems unlikely, but I should check.

No behaviour changes, so the existing expectations still hold, and a test should pin them down. Buttons of 40x30 and 50x30 should give a 50x60 window, and an empty sequence should give 0x0. Clicking a proxy should run the source button's Click before the window closes. A button without ImageNormal still throws, as the comment says. Deactivating the window should still close it.